The schedule report query breaks when it is run without the delivery/vehicle detail. Both parts of the query still select the route id, the route order and the final branch, but the tables behind them are only joined when that detail is requested. The vehicle column also disappears, so the two parts no longer return the same number of columns. The report should work either way, with an empty vehicle column when the detail is off. Callers should also be able to leave either date unset for an open-ended range, and the end date should be exclusive.

The command text is assembled piece by piece in two places. Each place has a conditional block that adds the grouped vehicle names to the SELECT and a matching block that adds the joins. The comments already warn that these must change together and that the column counts must stay equal. Past those blocks, both parts unconditionally select rr.idroutage, r.ordre and a CONCAT of project address fields. The joins that bring in r, rr and succFinal (the routage_detail, routage and succursale aliases) only exist inside the conditional join blocks. So when the condition is false, the SQL names aliases that were never joined. Even if it parsed, one part would be a column short of the other.

The cleanest fix is to give each conditional its own else. In the SELECT, the else emits an empty-string literal, so the column position and count match what IFNULL(GROUP_CONCAT(v.nom ...), '') would produce. In the FROM, the else emits a reduced join chain that keeps r, rr and succFinal but drops the vehicule join and whatever else only the vehicle detail needs. I could instead move the routage and succursale joins out of the conditional entirely. But the first part's join chain is order-dependent: succFinal resolves through l and l2, and r is keyed on IFNULL(IFNULL(l2.idlivraisons, l.idlivraisons), 0). Splitting it would scatter that logic. Mirroring the structure keeps each variant readable next to its counterpart.

In the first part, the reduced chain keeps the two LEFT JOINs on livraisons, because both r and succFinal depend on them. It drops mode_livraison, vehicule and the inner JOIN on typeentite (tyLiv). That inner join filters out occurrences with no delivery status. Without it, the no-detail variant may return rows the detailed variant would not. I need to check whether anything downstream expects that filtering or reads tyLiv or ml columns outside the conditional block. In the second part, the reduced chain is simply the existing joins minus vehicule, since r is matched on occurrence id alone there.

For the dates, the WHERE clause is always written as a closed range on date(occ.date) using @du and @au. I want an unset date, meaning a DateTime equal to its default value, to mean "no bound on that side". Starting the clause with "1=1" lets each bound be appended on its own without tracking whether an AND is needed. The upper bound becomes strictly less than date(@au). That makes the range half-open, so the caller passes the day after the last day it wants. I need to look at the callers, because any that pass an inclusive end date will now lose the last day. The parameters can stay bound even when unused, as @typehoraire already is with "tous".

Edge cases include both dates unset, which means the whole history and possibly a large result. Another is du equal to au, which now returns nothing because of the exclusive bound. A third is a time component on either date: the comparison checks du.Date against the default value and the SQL wraps both sides in date(). The existing comment also notes that filtering is on the occurrence date, not hd.date_fin, and I leave that as is.

Tests should run both parts with the vehicle detail off and confirm the query executes and that the vehicle column is an empty string. They should check that the column count matches the detailed variant. For dates, they should cover an unset start, an unset end, both unset, and an occurrence dated exactly on au, which should now be excluded.